The range operator selector no longer builds against the shared image list. Each operator icon (between, not between, contains pattern, does not contain pattern, greater/less than, greater/less or equal, equal, not equal) asks for its picture and its 16×16 size by names that don't match the names the shared image list uses. Other selectors and menus have the same mismatch, each with its own spelling for the 16×16 size. I want every operator to keep showing its current icon at the same size, and the range and number operator menus to keep showing identical icons.

Each operator in the range operator class is a lazily created static property. On first access it builds a CnRangeOperator from a RangeOperator value, sometimes with a RangeSign, and sets its Image from Images.CoSharedImageList.GetImage. Every call names an OperatorsEnum member such as RangeBetween, RangeContainsPattern, RangeNotEqual, plus ImageSizesEnum.Size16x16. Those identifiers don't match what the shared image list uses, so the file doesn't compile. The other callers probably share the cause: one uses Size16x16, one SixteenBySixteenPixels, and one Size16, all meaning the same 16×16 size.

The fix is to use the shared list's own vocabulary everywhere. I'll check the enum declarations, but the names I expect are Btw, Cp, Ncp, Outs, Gt, Gte, Lt, Lte, Equ and Notequ for the operators, and Image16x16 for the size. I could add aliases in the enum so the long names keep working. That would leave two spellings for every image and four for one size, which is how this drifted in the first place, so I won't. A string-keyed lookup would lose the compile-time check that catches exactly this kind of break, so I'm not doing that either.

The mapping needs care because some operators aren't separate RangeOperator values. Not between is BETWEEN with RangeSign.EXCLUDING and maps to Outs. Not equal is EQUAL with EXCLUDING and maps to Notequ. Does-not-contain-pattern is CONTAINS_PATTERN with EXCLUDING and maps to Ncp, while its INCLUDING twin maps to Cp. A slip here still compiles but shows the positive icon on the negated entry, so I'll match each property to its own image deliberately and not by position. The lazy-init structure, the operator and sign arguments, and the existing comments stay as they are. That includes the odd field name mLessTahnEqual, which I'm not touching in this pass.

The number operator class says outright that it reuses the range operator images so both menus look the same. It needs the same renames and the same mapping. NumberOperator.NOT_BETWEEN has to land on Outs just like the range class's excluding BETWEEN, and the other shared operators need matching members too. Beyond that, the smart-scrolling control and the list control build their empty-state labels with SelectorEnum images and the old size names, and they move to Image16x16. The context-menu setup in the loader plugin calls a GetImage helper with only a resource name such as "totals" or "change_workstatus". That helper probably now takes a size as well, so those calls pass Image16x16 and the file imports the Images namespace. In the same file, the TranslationTextType members for the Work Status tooltips change spelling to Screentip and Supertip. Further callers may exist, and the compiler will list them.

Null handling doesn't change. The operator properties assign whatever GetImage returns. The two controls keep their guard that only sets the label image when the result isn't null. A missing resource therefore still shows up as an icon-less menu entry rather than an exception, which is worth remembering when checking the result by eye.

A test should touch each static operator property once and assert that its Image is non-null. It should also compare pixel data or the resource identity for the paired entries: between against number between, not between against outside, and the greater/less variants across both classes. That pins down that the two menus still agree. A second assertion should confirm that the INCLUDING and EXCLUDING variants of BETWEEN, EQUAL and CONTAINS_PATTERN get different images, so a swapped mapping fails the test and isn't left for someone to spot by eye.